The jacquard table item in the A section no longer builds against the current data components. It still uses the old colour-sequence entry type, the old sequence-number members, an old schema-version lookup and "not supported" constant, an old attribute reader, an old key for the file-format error, and an old sub-type conversion. I want it building again on today's APIs, usable through the jacquard read and read/write interfaces, and writing and reading exactly the same XML as before, so existing pattern files still load and new ones stay compatible.

Right now TableItemJacquard keeps its front and rear colour sequences as lists of TableItemJacquardColorSequence16. It picks between them with JacquardColorSequenceNumber.Sequence1 and Sequence2. It asks the schema for its format version through GetSupportedVersion(Version.TableItemJacquard_File_Format) and compares the result against VersionComponent.NotSoped. None of those names line up with the components it now has to build against. The entry type it should use is A.JacquardColorSequenceData, the enum members are First and Second, and the schema hands out versions through GetVersion with a UOV value. Because of that, the first task is to add a TableItemJacquard member to the UOV enum, next to TableData, so the item can ask for its own version.

The rename of the entry type goes through every spot that touches the two lists: the constructor, GetColorSequence, both copy paths, Save, ParseListOfColorSequence, CreateColorSequenceItem, AddColorSequenceItem and the field declarations. I could bring in a namespace import instead of writing global::A everywhere. I'll fully qualify the type instead, because the A namespace holds generic names and I don't want a short name colliding with something in this namespace. AddColorSequenceItem casts the incoming IJacquardColorSequenceRw to the concrete type. That only holds if CreateColorSequenceItem builds the same type, so I'll switch both of them together. I'll also declare ITableItemJacquard and ITableItemJacquardRw on the class so callers can reach it through the interfaces. Its base, TableItemJacquardRw, has to provide SetDirty, SaveGeneric and LoadGeneric on top of ItemDataBase.

The format has to stay byte-for-byte the same. When the schema reports 0, meaning it doesn't support this item, Save writes nothing and returns null, as it does today with NotSoped. The version attribute is still written first. When writing the Key16 values for colour index and stitch lengths, I need the member that Key16.TryParse reads back. That's probably Key rather than Value, but I should check it against the parser so the round trip holds. The attribute names stay the same: k3, k4, k5 and k6 for front entries, k7, k8 and k9 for rear entries, each followed by an index that steps by 4.

On the load side, the version now comes from GetEnumAttributeValue on Jacquard_File_Format.b. I still need to confirm that it returns int? and reads plain integers, or the null check and the 0x11 comparison will stop working. When the version is not 0x11, the L108 error now reports the attribute name b instead of the old key text, and the method still returns true. The sub-type conversion becomes ConvertToKnittingElementSubTypes. I have to check that it maps values the same way the old call did.

There are a few edge cases to keep. A missing version attribute still fails the load. Parsing stops at the first index with no colour attribute, so indices have to be contiguous from 0. Only front entries carry the user-added flag, and rear entries load it as false. An entry is added only after all of its required attributes parse. Both copy methods build fresh lists but keep sharing the entry objects, and that stays the case. Other sequence numbers still leave the lists alone and give an empty enumeration.

The tests should do a save-then-load round trip with several front and rear entries, checking the colour index and both stitch lengths, and that the user-added flag survives on front entries and not on rear ones. They should also check that a schema reporting version 0 writes nothing and returns null, and that version 0x11 is written first. A file with any other version should give an L108 error naming b. Finally, items made with CreateColorSequenceItem should be accepted by AddColorSequenceItem without an invalid-cast exception, and ClearColorSequence(First) should clear only the front list.